GetRunningFibuHandle treats a transfer-protocol posting like a commercial-balance one and looks for the MAsch window, while IsFibuRunning does not. For the same client and posting kind, both should agree and the handle should point to the window IsFibuRunning reports as running.

Today GetRunningFibuHandle starts from the KmF booking area and switches to MAsch when the posting kind is either Uebergabeprotokoll or Handelsbilanz. Its doc comment even admits that this differs from IsFibuRunning, so the two methods can disagree for the same input. A caller who first asks IsFibuRunning and then fetches the handle can get IntPtr.Zero, or the wrong window, for a transfer protocol. The comment's wording suggests IsFibuRunning uses a different area for transfer protocols. My working assumption is FA, which I still need to confirm against IsFibuRunning's mapping.

I'll split the combined condition so that Uebergabeprotokoll maps to FA, Handelsbilanz still maps to MAsch, and everything else keeps KmF. I'll also change the summary to say the method finds the same window as IsFibuRunning. I could have moved the mapping into a shared helper, but a minimal fix keeps the change local to this method. A test should feed each Buchungsarten value to both methods and check that they pick the same Buchungsbereiche, especially for transfer protocol and commercial balance.